Ordinary users who get the add-on's permissions by default currently end up with read-only access. That blocks them from working with the add-on's forms, even though they are meant to be fully privileged by default. Default access for these users should be full, not read-only.

Right now PermissionTreeController collects users into usersToAssignFullPriviliges and then calls B1PermissionTree.SetPermissionsForUsers with _permissionIdList and BoPermission.boper_ReadOnly. A comment next to that call admits the variable name is misleading, and the class summary says read-only too. The intent shown by the variable name, and by the defaultFullAccess parameter on Add, is full access. So the bug is the permission level passed in, not how users are chosen. The fix is to pass boper_Full and to update the class summary so it no longer says read-only. The apologetic comment goes away, because once the name matches the behaviour it has nothing left to explain.

I am not renaming the variable or changing which users or permission IDs are selected. Those parts are correct. Users who were already given read-only access by this routine will probably be raised to full access the next time it runs. I should check whether SetPermissionsForUsers overwrites existing settings, including ones an admin lowered on purpose. A test should confirm that the selected users end up with boper_Full on every ID in _permissionIdList.